The Hilighter constructor takes its base visual model as a parameter named "header", but the model it receives is the one for the number cells it flashes, not a header style. The name misleads anyone reading or calling the class. Rename the parameter so it says what the argument is, with no change in how the highlighting looks or behaves.

Hilighter keeps the grid, row and column and sets up a Timer with a 300 ms interval. It stores the visual model it is given as vm_prev and clones it twice. vm_hilight1 gets black background, white text and a black one-pixel border on all four sides. vm_hilight2 gets white background and black text. Both are right-aligned with MiddleRight. The colours and right alignment fit a numeric cell, so calling the incoming model "header" is wrong. It suggests the constructor is handed a column-header style, and a later maintainer might pass one. I'm renaming it to "number" to match how it is used.

This is a pure rename inside the constructor. The signature line and the three uses (the vm_prev assignment and the two Clone calls) all change together. Positional callers are unaffected. Nothing in the file passes it by name as far as I can tell, but a search for "header:" near Hilighter construction is worth doing to be sure. The timer, the fields and the cloning logic stay exactly the same. No new test is needed. Building the project and checking that a flashing cell still alternates between the two styles and then goes back to its original model is enough.